The billing tests only cover saving agendas and detecting edits by another user. Nothing checks the main billing path: an agenda for a student with several financial responsibles, split by percentage, turned into sales documents, issued, and linked back to the agenda lines and the current account. Credit notes are not checked either. They should be produced only for lines that were actually invoiced, and they should point at that invoice. This path matters for job 1–3 of the billing work, and it needs tests so it stays correct.

The test class fixes two dates, Out and Nov, and today they fall in 2031. The scenario I want builds its agenda with year 2024 and passes 2024 to the document generators. So the fixed dates should probably move into 2024 to match the agenda year, rather than sit years away from it. The existing agenda tests only use these dates as line dates, so I expect the move not to affect them. I still need to confirm they pass afterwards.

The setup is worth sharing between tests. I create two products, a "Propina" at 100 and a "Livro" at 30. I register two responsibles for the student at 60 and 40 percent, each with its own NIF. Then I save an agenda and apply one line for each product through AplicarLinhaAgenda. After that the agenda should hold four lines, one per product per responsible: 60 and 40 for the fee, 18 and 12 for the book. The test asserts exactly those values, ordered by responsible and then by value. That ordering depends on the first responsible getting the lower id, which is likely because they are saved in that order.

The second helper copies what the host does when it bills an agenda. It groups the documents per responsible with GeraListaDocumentosAgendaAgrupado and assigns GUIDs to the lines. It saves the lines, issues each document through WsFaturacaoDocumentosV2, and then calls VerificaRecuperaDocumentos so the issued documents are written back onto the lines. I use the real sequence on purpose. A test that only inspects the generated list would miss the link back to the lines, and that link is what the credit-note logic relies on.

For the first test I check several things. The individual variant gives four documents, all dated by the document-date argument (Out) even though Nov is passed first. The grouped variant gives totals of 78 and 52, which is 60% and 40% of 130, and both use series "A". Two documents are stored against the agenda. Every line's IDdoc matches a stored ExternalIDdoc, and its DescricaoDocumento reads "FA A/" plus the number. GetIdAgendaDoDocumento resolves back to the agenda. The debits in the agenda's current account add up to 130. Each of these is a place where a wrong join or a missing save would show up.

The credit-note test covers the edge case that matters most. It marks the invoiced 60 line with an NC of 20 and adds a second NC line of 20 that has no document. With the boolean argument false, GeraListaNotasDeCredito should return nothing. With true, it should return exactly one note: NumDocOriginal equals the invoiced line's IDdoc, the total is 20, the series is "A", and it issues as type "NC". The line without a document must never produce a note. I still need to check what that boolean means in the service, so the test only pins the observed contrast and not a guess about its name.

Beyond the tests, these assertions may expose gaps in the services. Possible gaps include the date chosen for individual documents, the series, the description written onto lines, and how recovered documents are matched. I'll fix whatever they uncover in those services. The tests use distinct student numbers, 8201 and 8202, and the product references and NIFs are built from them, so the two tests don't collide in the shared database.